Plugging in a controller does nothing right now. The OS mouse stays visible, no gamepad cursor appears, and the controller buttons are ignored. Players using a controller should get the gamepad cursor, and they should be able to open the hint mini-game with Y and close it with B.

GamepadManager.Update calls EnableCursor(false) on every frame, whatever is connected. So gamepadExist never becomes true, the OS mouse stays unlocked and visible, and the GamepadCursor object stays inactive. GamepadCursor.Update is empty as well, so even an active cursor would not move, raycast or react. The fix is to pass IsJoystickExist() into EnableCursor. Button detection (back, pause, show hint mini-game, the Loc04 MG04 bug movement) should only run while gamepadExist is true, so a keyboard-only player's input is not read as controller input. DetectingShowInventoryHintButton covers shift and the triggers, so it runs either way. GamepadCursor.Update needs to call MoveCursor, DetectRaycastHit and CheckMoveButtons. The cursor object also probably needs a SpriteRenderer when the host adds it, so that it can be drawn.

The test enters Loc02 and sets a joystick name of "Controller (Xbox One For Windows)". After one frame it checks three things: gamepadExist is true, the cursor is active, and Cursor.visible is false. It then presses JoystickButton3 (Y) and checks that HintMG opens, and presses JoystickButton1 (B) and checks that it closes.